The tab_fuben_area table class still builds its load errors its own way and still imports the Lua and UserData namespaces, unlike the other data table classes. It should report load failures the same way they do, with the same messages. It should also stop depending on the scripting layer, so the data tables stay uniform and can build without it.

Right now this table class throws load errors with `new TableException(...)` and a format string plus arguments. It does so in three places: when `DataTable.ReaderPList` returns false for the instance file, when a row's key is null or empty, and when `tbLines.Count` is not equal to `(int)_ID.MAX_RECORD`. Other table classes build the same exceptions through a static factory on `TableException`. That factory's current name is unclear, and it is being given a readable one. I'm moving this file, and the fuben_barrier table next to it, onto that shared factory. I'm not keeping the constructor calls, because then two construction paths would live side by side and the constructor's accessibility could drift. I should still check that nothing else calls the constructor directly. The message strings and their arguments stay exactly as they are.

The `Framework.Lua.Event`, `Framework.Lua` and `Framework.UserData` imports are probably unused here. Before I drop them, I'll confirm that nothing in the file's body resolves through those namespaces. A test should load a file whose row has the wrong number of cells and one with an empty key. Both should throw a `TableException` whose message names the file, and the mismatch case should also give the code size and the data size.